The LS372 driver and its sequence step are registered, but nothing registers the settings screen or the step's configuration editor for navigation. Navigating to either one fails, so users cannot view or edit LS372 settings. Both screens should open and work like other instruments' screens.

Ls372Module already registers the simulator factory, the serializer known types and the Ls372ConfigurationNode entry in the node registry. Neither view is registered under a navigation name, though. When the shell asks the region manager for the settings tab or the step editor by view name, there is nothing to resolve, so the screen never appears. The LS346 module registers each of its views with ContainerExtensions.RegisterForNavigation, keyed by nameof the view and resolved through the container. I'll follow that pattern instead of inventing a separate lookup, so the views get their view models through normal dependency injection.

I'm putting the settings-view registration next to the other driver factories, and the configuration-node view right after nodeRegistry.Register, so each sits beside what it belongs to. This needs a using for PrisaDex.MeasurementSteps.Views. Tests should resolve Ls372SettingsViewModel and navigate with a DeviceSettings parameter. They should then check that edits to Option and per-input dwell time write back into Ls372Settings, that an over-range dwell time sets HasErrors, and that changing the option in the step editor rebuilds the input list.